The rotating race camera only circles the car because an extra empty parent object turns it. Attached directly under the car, the camera just spins in place. It should orbit the car on its own while keeping its distance and staying aimed at the car.

Update shifts the camera into car-relative space by subtracting car.position. It then calls transform.Rotate twice, once with the Vertical axis and once with the constant 0.25, and adds the position back. Rotate only changes orientation about the camera's own pivot, so the position round-trip does nothing and the camera turns on the spot. It worked only because the script sat on a parent rig whose child camera was offset. Levels will now put the script straight on the camera, parented to the car at local offset (0, 5, -20) and aimed at it. So both yaws become RotateAround about Vector3.zero and Vector3.up. After the subtraction that origin is the car, so the camera moves on a circle and its facing turns with it.

I could call RotateAround(car.position, …) and drop the subtract/add, but keeping the existing frame is equivalent and changes less. The axis is world up, so a tilting car probably doesn't tilt the orbit, and that still needs a look. A test should pin the distance to the car at √425 and the aim staying within 0.5. It should also check that the offset swings more than 30 degrees away from its start over time.